The 4512 document list filters (new, sending, in work, archive) and the in-work split into rolled-up transaction rows and plain rows still build their WHERE clauses from the older per-module state and process-status enums. Other parts of the 4512 workflow are moving to a single shared definition of document states and processing bits, so this code can end up comparing doc_internal_state and doc_proc_status against values that no longer match what the workflow writes. The filters should select rows by the shared state and status definitions so that the list views agree with the rest of the workflow.

Right now the filter builder chooses one base condition on doc_internal_state from base_type. MSG_FILTER_4512_NEW maps to EDoc4512InternalState.IN_STATE_CREATED. SENDING maps to IN_STATE_SEND, INWORK to IN_STATE_PROCESS, and ARCHIVE to IN_STATE_COMPLETE. The comment says exactly one branch applies. The in-work loading runs two passes over doc_proc_status. The first pass takes rows where the value ANDed with EDoc4512ProcessStatus.F4512_PS_INTERNAL_BITS is nonzero, and these are the transactions in roll-up mode. The second pass takes rows where that result is zero.

The problem is that the workflow code that writes these columns is being moved onto CE4512DocState and CE4512DocProcStatus. The packing code filters on CE4512DocState.DOC_PROC_STATE_TO_SEND. The send-prepare step counts rows in DOC_PROC_STATE_TR_CREATED. Lock bits are set with DOC4512_IS_FILE_LOCKED. If the list filters keep the old enums, the numeric values they compare against can drift from the ones actually stored, and the views would show the wrong rows or none at all. I will replace the enum references one for one and keep the query shape. NEW becomes DOC_PROC_STATE_TO_SEND, SENDING becomes DOC_PROC_STATE_TR_CREATED, INWORK becomes DOC_PROC_STATE_TR_OUT, and ARCHIVE becomes DOC_PROC_STATE_CLOSED. For the process bits mask I will use CE4512DocProcStatus.PROC_TRAN_STATUS_ONLY_MASK in both in-work passes. I will not keep the old enums and merely realign their values. Two parallel definitions of the same column would just bring the drift back.

The mapping follows the lifecycle as the workflow now uses it: files waiting to be packed, transaction archive created, archive sent out, then closed. That matches new, sending, in work and archive. I still need to confirm that TR_OUT really means "in work" and not some later stage. The two in-work passes have to use the same mask so that together they cover the in-work set without overlap. If PROC_TRAN_STATUS_ONLY_MASK does not cover the same bits as F4512_PS_INTERNAL_BITS, rows move between the rolled-up and plain groups, so I need to check which bits it includes. The (UInt32) casts stay. Other users of the old enums elsewhere in the project still need a look, and whatever else goes is likely the enum definitions themselves.

A test should give each base_type and check that the WHERE clause contains the numeric value of the matching CE4512DocState member. It should also seed rows with and without the transaction bits and confirm that the two in-work passes split them into disjoint groups that together contain every in-work row.